The attribute type enumeration in the shared extensibility library now uses new English member names. Several old Portuguese or legacy names no longer exist, and some former types are merged into one. The Extensibility user control still refers to the old members, so it no longer builds against the updated library. The control must build again and keep its behaviour under the new names: opening documents, surveys and image galleries from the grid, and deciding which attribute types stay editable when the control is read-only.

The control's grid handler reads the focused AttributeValue and branches on its Type. Document and MultiDocument values go to either the DocumentHelper path or AbreDocumentoStorageService. Inquerito values go to InqueritoHelper.AbrirInquerito, with the grid's form as owner. Multimedia values are treated as an IEnumerable of IMultimedia, and a missing gallery becomes an empty list. In the editing handler, when _ReadOnly is set, every type except Multimedia, Inquerito and UserMultiDocument is cancelled, so those three fall through and their own IsReadOnly flag decides. Each of these comparisons names enum members that the library has dropped, so the file fails to compile.

The fix is to map each old member to its new one, following what the sibling editor and history code already use. Multimedia becomes ImageGallery and Inquerito becomes Survey. Document and MultiDocument both become GDoc, the same member that the rich-editor code now uses in place of TextoFormatadoWord, so the document branch compares Type to GDoc on both sides of its OrElse. The second comparison is redundant but harmless. UserMultiDocument in the read-only exception list also becomes GDoc. I am doing a straight rename instead of restructuring the branches into a Select Case like the other files use. The goal is to restore the build with the smallest behavioural footprint, and a rewrite here would blur what actually changed.

The merge has a real consequence that I need to keep in mind. Once the document kinds and UserMultiDocument all become GDoc, every GDoc attribute is exempt from the read-only cancel, not just the former user multi-document kind. GDoc values therefore rely on their own IsReadOnly flag. That is the closest mapping available, but the rich-editor code probably sets ReadOnly from the [readOnly] parameter for GDoc cells, and I still need to check it. The comment above the read-only check still lists Multimedia, Inquerito and UserMultiDocument, so it should be updated to the new names.

I am also removing the private InqueritoHelper field declared at the top of the class. The class is Partial, and the handler still calls InqueritoHelper, so the member is probably declared or injected in another part of the class. Two declarations would collide, so this one goes. Before relying on that, I have to confirm the other declaration exists and is assigned where this one used to be. Other callers of the removed enum names across the solution also still need a look.

A test should check three things. A GDoc attribute with a numeric value reaches the document helper, and a non-numeric one reaches the storage service. A Survey attribute with a value calls AbrirInquerito only when the helper is set. An ImageGallery attribute whose ValorObj is Nothing opens no gallery. For read-only mode, the test should assert that ImageGallery, Survey and GDoc are not cancelled, and that a plain type such as Number is.